The part search view model in PluginOrder can crash in two places. Filtering search results throws if the user's list of linked manufacturers has not been loaded yet. Opening the price view for a result that has no item id also throws. In both cases the user should get a graceful outcome, not an exception. A search row that is missing data should not bring down the order plugin.

In the result filtering, each item is matched against ManufacturersUser with FirstOrDefault, once for the item's own ManufacturerId and again for each wholesaler id taken from the cached list. If ManufacturersUser is still null, for example before it is loaded or when loading failed, the first call throws. I'll make both lookups null-conditional. A null collection then yields a null foundManufacturer, and the existing "not found" path runs. That path probably means the item is simply not kept, though I should check what the else branches do. I prefer this to initialising the property to an empty list, because other code may rely on null meaning "not loaded", and I haven't checked that.

In ActionViewPartPriceCommand, the guard only checks the dto itself, and then ItemId.Value is read unconditionally. The existing comment already notes that this throws when ItemId is null. I'll widen the guard so that a null ItemId makes the command do nothing, and drop the now-stale comment. Tests should cover filtering with a null ManufacturersUser without an exception, and invoking the command with a dto whose ItemId is null, with no PartItem built and no exception.